The admin controller's actions currently answer anyone who requests them. A visitor who is not logged in, or a logged-in private or company client, can open admin pages and trigger admin edits. Actions that create, update or delete orders, invoices, clients, services, ads, cars, feedback and users also run on a plain GET, so following a link is enough to change data. Only a logged-in user with the Admin role should reach these actions, and everyone else should land on the home AutoCare page. Data changes should only happen through a deliberate form submission made from the site's own pages.

Today AdminController is a plain Controller with a Database1Entities field and no gate in front of its actions. Login state lives in Session["username"], which the home controller sets, but nothing in this controller reads it. Every action can therefore be called directly by anyone. The mutating actions, including NewOrderPvt_save, the SaveInovice* and SaveInvoiceCmpy1 handlers, the Add* methods, the Delete* family, DeleteLogin, Deletefeedback and the upDate* handlers, carry no verb restriction, so a GET with an id or bound fields is enough to add, change or remove rows.

My first thought is the built-in [Authorize] attribute, but it checks the forms-auth identity, and this app never sets one; it only writes the username into the session. I also want each area to apply its own rule. Admin needs role "Admin", while the private and company client controllers need role "PrivateClient" together with a particular type. So I override OnAuthorization in the controller itself. It reads Session["username"] through Convert.ToString, looks up db.Users for a matching userName with role "Admin", and sets filterContext.Result to RedirectToAction("AutoCare", "Home") when nothing is found. A shared attribute class is an option, but an override in each controller keeps the rule next to the actions it protects, and the client controllers get the same shape with their own predicate.

Convert.ToString turns a null session value into an empty string, so a visitor who is not logged in simply fails the lookup and is redirected; no null check is needed. A user who is logged in with the wrong role is redirected in the same way. The check runs one Users query per request. Because the role is read from the database each time, a role change or a deleted account takes effect on the next request. GET actions that only render a view, such as the list pages and the edit forms that load a record by id, fall behind the same gate.

For the state-changing actions I add [HttpPost, ValidateAntiForgeryToken]. A GET to those URLs should then no longer resolve, and a POST counts only if it carries the token that the site's own form produced. The GET actions that render edit forms keep working as they do now. Only the handlers they post back to change.

That is the main knock-on effect. Every view that posts to these handlers must submit with method post and include @Html.AntiForgeryToken(). Every delete that is currently an ActionLink has to become a small form or a button inside one, otherwise it stops working. I still need to go through those views for the admin, company client and private client areas. Separately, the home controller is switching PINs to hashed storage, and existing users' stored PIN values probably need a look so that admins can still log in once Login verifies against a hash.

Tests should pin down four things. First, a request to any admin action with no session username redirects to Home/AutoCare. Second, a user whose role is PrivateClient gets the same redirect. Third, a user with role "Admin" reaches the action. Fourth, for a representative mutator like Delete or DeleteLogin, a GET is not routed, a POST without a token is rejected, and a POST with a valid token changes the row and redirects as before, for example to OpenOrderPvt or User.